CDynamicTrend has no constructor that sets up its description or display settings. It therefore has no name, short name or legend line, unlike the other indicators being given constructors. It should appear as "Dynamic Trend" with one blue line so the indicator list and legend show it properly.

Today CDynamicTrend only overrides GetEntryFilterData, which returns False to tell the caller that no filter arrays were produced. It never calls the CIndicatorBase initialization routines. Its type, name and display line are probably left at whatever the base defaults are. Sibling indicators such as CStochastics, CInertia and CGapCounter now get a Sub New that calls InitializeIndicator, InitializeDescription, InitializeDisplaySettings and, where needed, InitializeParameters. I follow that same pattern so every indicator describes itself the same way.

This indicator reads no parameters and draws nothing, so I skip InitializeParameters, the parameter display settings and optimization. I call only three routines. InitializeIndicator gets enuIndicatorType.Trend. InitializeDescription gets "Dynamic Trend" with the short name "TSA" and an empty third argument. InitializeDisplaySettings gets one line named "Indicator" in blue. I keep a comment explaining why there are no parameters. A test should check the type, the name and short name, and that there is exactly one display line and no parameters.